The guild profile screen is gaining more dialogs, such as the guild settings menu. The generic local name of its error dialog in the failure branch probably clashes with those. The code must keep compiling while the error still shows, the list is flagged for refresh, and the screen goes back.

In this coroutine's failure branch I build a BrisanixConfirmDialogS from the localized "Guild_Error_Dialog_099_001"/"_002" strings, in a local named `dialog`. I run it through DialogManager.instance.Exec with an empty callback, set needToRefreshList, call Back() and yield break. Elsewhere in the same coroutine I probably now need another local for a new dialog, such as the guild configuration menu. C# does not let a nested scope reuse a local name that an enclosing or overlapping scope in the method also uses, so the generic `dialog` would probably clash.

The least disruptive fix is to rename this local to `errorDialog`. That also says what it is for. The alternative is to pick an awkward name for each new dialog, which spreads the oddity around. The behaviour stays the same: same title and message, same Exec call with false and a no-op callback, same refresh flag and Back(). A test only needs to confirm that the error path still shows the dialog and returns to the previous page with the list marked for refresh.